The ladder editor controllers still use several different names for the same block kinds: circuit, statement shown in the editor, statement hidden in the editor, end, and so on. The block-type enum is being reduced to one consistent set of names. This controller still uses the old circuit and statement names, so it no longer matches the rest of the editor. It needs to use the unified names with unchanged behaviour. Statement blocks before a circuit must still be deleted, and vertical lines that would reach into a statement block must still be refused.

This controller relies on block types in three places. First, a loop walks backwards with GetPreviousBlockIdAndType, filtered by the circuit type. It deletes the previous block when that block is a statement, whether the statement is shown or hidden in the editor. Second, a vertical line from the top row is checked against the previous block. Third, a vertical line on the last row is checked against the next block, and it is refused only when that block is a statement and IsSectionStatementShow() is false. All three use the old member names CircuitBlockType, StatementShowOnEditBlockType and StatementUnshowOnEditBlockType.

The other controllers are moving to CIRCUIT, STATEMENT, SEC_STATEMENT, FUN, FB, END and ALL. They treat STATEMENT together with SEC_STATEMENT as the pair of statement kinds. So I map circuit to CIRCUIT, the shown statement to STATEMENT, and the hidden one to SEC_STATEMENT. I keep every condition and every filter argument the same shape. I do not add aliases on the enum, because that would keep two vocabularies alive, and the point is to have one. I also do not fold the two-way statement comparison into CMN.IsStatement. That would quietly widen the check if IsStatement ever covers more kinds.

The edge case I care about is that these values work as filters. Elsewhere they are combined with bitwise OR, so the enum is probably a flags type. If the numeric value of CIRCUIT differs from the old circuit filter, the walk could stop on different blocks. I need to compare the enum values, not just the names. I also need to check that CMN.IsStatement, which the vertical-line checks call, recognises both STATEMENT and SEC_STATEMENT under the new definition. The filter in the upward check is a statement type while IsStatement runs after it. That looks odd, but I keep it as it is.

A test should cover three cases. One or more statement blocks of both kinds directly before a circuit are all removed when the loop runs. A vertical line drawn upward from row 0, under a statement block, raises UNEDITABLE_VLINE_ERROR. A line on the last row above a statement raises the same error only while section statements are hidden.